When the login URL refresh fails as the page appears, for example because the network is down or the API times out, the exception escapes and the user may never be taken to either the web view or the native login. Whatever the failure, the app should still end up on a usable page.

Right now OnAppearing calls VerifyLoggedIn without awaiting it, and VerifyLoggedIn awaits App.ViewModel.RefreshLoginUrl before the checks that choose a page, such as GoToWebIfSignedIn. If that refresh throws, the checks never run. The user is left on a blank page, and the exception lands in a task nobody observes. Now that the API layer aborts a request stuck for more than 30 seconds, EndGetRequestStream and EndGetResponse throw a WebException, but SubmitOperation catches it and returns an error message rather than throwing.

I'll make OnAppearing async void and await VerifyLoggedIn. Inside VerifyLoggedIn I'll wrap only the refresh in a try/catch, so that after a failure the routing checks still run. According to the existing intent, the web view fetches a missing login address on its own, so it is enough to go on without one. I won't put the try around the whole method, because that would also hide real navigation failures. A test should make RefreshLoginUrl throw and then assert that a page is still chosen.